Tapping a skill button twice in quick succession, with the second tap landing before the button greys out, charges the skill's MP twice. The game already refuses the second copy of a skill that can't repeat and removes it, yet its MP cost is still taken. Players lose MP for nothing. This affects Rush and, probably, the other active skills built the same way (Extinction explosion, Dance of death, Cry of determination, Roar of the berserker, Assault poise, Area of protection, Cleansing zone). A fast double tap should run one copy and cost its MP once.

In Rush.Start the first call is SkillCancelCheck(), and its result is ignored. The comment there already admits the problem: the check can destroy the object when a repeat isn't allowed, but the MP cost further down in Start is charged in the same frame anyway. Destroy in Unity is deferred, so the rest of Start keeps running on a copy that is about to vanish. That copy takes its NeedMp from the player, and then it disappears. The result is one visible skill but two deductions.

The fix I want is for Start to stop as soon as SkillCancelCheck() reports false. The cancelled copy then returns before it charges MP or sets up anything else. SkillCancelCheck already gives back a bool, so the cancel decision stays in one place. I could instead stop the second tap at the HUD, for example by greying the button's raycastTarget sooner. But the window between spawning and greying belongs to the skill lifecycle, and other paths might spawn a skill too. Guarding in Start covers every way a duplicate can appear. Skipping the whole rest of Start also means the cancelled copy doesn't fetch its SoundClipBehaviour or start effects. That's what I want, because it is being destroyed.

Rush is the one I know about. The other skill classes probably call SkillCancelCheck the same way and charge MP later in Start. Each needs the same early return, and I still need to check each one. The list to go through matches the skills the tests exercise: Extinctionexplosion, Danceofdeath, Cryofdetermination, Roarofberserker, Assaultpoise, Areaofprotection and Cleansingzone.

For the tests, the existing Touch helper presses, steps two frames, then releases. To recreate a fast double tap, I'll give it a frame count that defaults to 2. The first tap steps only one frame, and a second tap follows right away. Touch returns false if the image no longer takes raycasts. So asserting that both taps return true also pins down that the second really arrives before the button greys; otherwise the test wouldn't be testing the race. After both taps, the player's CurrentMP must equal the starting MP minus NeedMp() of the single surviving copy. Cast<T>().Single() also checks that exactly one instance of the skill is left, which is the other half of the expected behaviour.

In each skill test, the single Touch becomes this double-tap check, and the rest of each test stays as it is. Those later assertions now also guard against side effects from the cancelled copy. In the Extinction case the loss must still be 2x the missile's magic damage over six hits, and no Extinctionexplosion may remain afterwards. For Rush the player must still be in STATE_RUSH and dash forward. For the buffs, the stat multipliers must come out exactly once: ATK ×1.2, attack speed ×1.4, DEF ×1.16. A second copy that slipped past the guard would most likely show up there as doubled damage or stacked buffs.

One edge case is the MP comparison. MP is a double, so I'll compare to three decimal places, the same tolerance the tests already use for CurrentSP. Another is Rush, where the dash moves the dummy. The double tap must not change the expected position or the follow-up strike, so those assertions should hold unchanged once the guard is in place.